When the most recent value of a parameter is deleted, nothing guarantees it stops being the parameter's current value. The next time a value is saved, the earlier surviving value should become current again, not the deleted one. This needs regression coverage so stale values cannot come back.

Saving through dbParametrosValores.dbWrite probably recalculates parametros_tbl.valor from the parameter's history. The existing test, Parametros2GravaValorComHistoricoEExigeObrigatorio, checks that saving keeps history. No test covers deleting a value through ParametrosValoresControl.DeleteById. If that delete is a soft delete, or the recalculation ignores the deletion marker, the removed "15" could come back as current on the next save. Since no production code needs to change, I am only pinning the intended behaviour with a test.

The test creates the parameter. It writes "12", effective two days ago, and "15", effective yesterday. It first asserts that "15" is current, which proves the setup works. It then deletes "15". To force a recalculation, it saves "20" with an effective date ten days ahead. That future date matters: "20" must not count as current yet, so the only correct answer is "12". If the result is "15", the deleted value leaked back. If it is "20", the effective-date rule broke. One write covers both mistakes.